When saving BOM changes fails because the server returns no result, the user is told to provide a valid token, even though the token check already passed. Show a generic "an error occurred, please try again" message for that case. Show the token message only when the token check itself fails.

Right now the save path calls Helpers.GetResponse for "BOM/SaveBomChanges" inside a block that has already passed a token check. If response.ResultInsert is null, the else branch shows g_strYouMustProvideAValidToken. That is misleading, and the comment above the check says so. The real token failure, meaning the outer check being false, has no else branch at all, so a missing token probably gives no feedback.

I'll change the inner else to show g_strAnErrorOccurredPleaseTryAgain, which probably already exists in modGeneral. I'll also add an else to the outer token condition that shows the token message, so each failure gets its own message. Then the outdated comment can go. The title and icon stay as they are. A test should check two things: a null ResultInsert with a valid token shows the generic error, and failing the token check shows the token message without calling the endpoint.